A spirit stone that was already on a stone circle when the board was built never appears on that tile. This happens with stones placed at game start and with stones loaded from a saved game. The stone exists in the game state but players cannot see it. Every existing stone should be shown once the board is set up.

Right now the tile controller only creates its spirit stone object in OnSpiritStoneSpawned. That handler returns early unless the event is for this controller's Tile and no stone object exists yet. The event fires only for spawns that happen after the controller is listening. So a tile whose StoneCircleStateData already reports HasSpiritStone when the controller is initialised from its tile model gets no visual. I'll pull the instantiation of SpiritStonePrefab, the parenting and the zeroed local position out into a private helper. The spawn handler will call it under the inverted condition. At the end of initialisation I'll check StoneCircleStateData for null, because not every tile is a stone circle, and then check HasSpiritStone before calling the same helper.

The existing _spiritStoneObject null guard in the handler stays. It stops a duplicate if a spawn event arrives for a tile that already showed its stone at setup. One thing still needs a look: whether removal and collection correctly clear _spiritStoneObject for stones created this way. A test should load a game with a stone on a circle and check that exactly one stone object appears. It should also check that a later spawn event for that tile adds no second one.